On the friend requests tab, the accept, reject and reject-all buttons do nothing. Clicking them reaches the server with nothing and leaves the list unchanged. Answering a received request should actually make the friend or drop the request, then take the answered rows off the list.

Right now GameFriendOperButtonClicked in the friends mediator has an empty body, and FriendModel.RemoveRecvApplyList is empty too. A click therefore reaches the handler and stops there. GameSvrLogic already wraps other Friends calls, such as Friends.sendChips, as Post calls with a callback. I'll add a matching wrapper, GameFriendOper, for Friends.dealApply. It sends fid and the integer type and hands back only the code, because the caller only needs to know whether the call succeeded. I'm not inventing a separate call per action: the operation enum already tells apply from all.

In the mediator I do nothing unless the code is 1. For GRANT_ALL or REJECT_ALL I clear the received list by setting an empty dictionary. Otherwise I remove just that uin, which means filling in RemoveRecvApplyList so it tolerates a null RecvApplyList2. After that I refresh the list and dispatch GameFriendOperSignal with mode ACTIVE. The test should cover several things. Accepting a request makes the server friendship. Rejecting a request drops it. Both dispatch the signal in order. Reject-all empties both the list and the server's pending requests, and the empty-list tips appear once no rows are left.